Two faults in this form. When loading fails, the error dialog is shown and the form is disposed, but the load code keeps running afterwards on the disposed form. Also, pressing for help on a named control that has no Tag of its own opens nothing, even when its parent carries a help Tag. An unnamed control whose parent has no Tag can throw. The form should stop after a failed load, and help lookup should fall back to the parent's Tag reliably.

In the load error handler, the catch block shows the draveLia dialog and calls this.Dispose(), then falls through. The calls after it, which the comment says run after both loads and after ClearInputScreen, then execute against a disposed form. The fix is to return right after Dispose. I can't be sure what those later calls touch, so I'll check whether any caller also expects the form to be usable after a failed load.

In the help lookup, the outer test lets the body run when either the active control or its parent has a Tag. The inner branch, though, chooses by Name alone. A named control with a null Tag therefore yields an empty help name and never tries the parent. An unnamed control with a Tag but a parent with no Tag calls Parent.Tag.ToString() and throws. I'll require both a name and a non-null Tag before using the control's own Tag. For the parent I'll use Convert.ToString, which turns null into an empty string, instead of ToString.

Tests should cover four cases: a named control without a Tag inside a tagged parent resolves to the parent's Tag; an unnamed tagged control under an untagged parent does not throw and opens nothing; a named tagged control still uses its own Tag; and a failed load does not go on into the later calls.